The settings screen reads the trade-denial status log, and its change notification, from the old AccountFilterEvaluator class. The trade checks now live in TradeHistory.TradeAllowance, and order entry, position closing and order modification already call it. This screen should read and clear the log kept by TradeHistory.TradeAllowance, and subscribe to that log's change event. The "not allowed" panel must list the same reasons that the trade checks record, repaint when they change, and empty when the user clears it.

Right now the screen's constructor hooks OnStatusChanged onto AccountFilterEvaluator.LogChanged. The paint handler for notAllowedPanel copies AccountFilterEvaluator.ReasonLog into a fresh Dictionary<string, string> and draws each value in red. OnClearStatusClick empties that same ReasonLog and invalidates the panel, and Dispose unhooks the handler. The other call sites move to TradeHistory.TradeAllowance in the same change: CheckSubscription, CheckReceivedBy, CheckCounterparty, Evaluate, IsDurationAllowed, CheckPositionClose and AllowPowerOfAttorney. If this screen keeps pointing at the old class, it probably reads a log that nothing writes to any more, or a type that is gone. Either way it stops showing why trades were denied.

The fix is to point all four uses at TradeHistory.TradeAllowance. Subscribe and unsubscribe have to name the same static event, or Dispose leaves a handler attached to a disposed control. For that reason I move the -= in Dispose together with the +=, not just one of them. I could leave a forwarding shim on AccountFilterEvaluator, but the other files call TradeAllowance directly. A second path to the same log would only hide which class owns it. The copy taken before enumerating stays as it is, since the log may change while painting.

I still need to search the rest of the project for remaining references to AccountFilterEvaluator.ReasonLog or LogChanged. I also need to confirm that TradeAllowance exposes both as static members with matching types, an EventHandler event and a string-to-string dictionary.

A test should record a denial through TradeAllowance and check that the panel repaints and lists the reason. It should also check that clearing empties TradeAllowance.ReasonLog, and that once the screen is disposed, a further LogChanged no longer reaches its handler.